The model store cannot hold the free points, polylines and rigid links between two nodes that are drawn with a model. It also has no way to be emptied as a whole. Reading a model afresh, for example when importing or decomposing again, therefore leaves old objects and their drawings behind. I want the store to keep these extra kinds. I want one call that empties every kind of object, optionally together with what is built on each, so that a new read starts clean.

ModelData holds each kind of object in its own StructureArray field, and the constructor builds each one from the model. Removal exists only per object: RemoveNode passes the id and removeHigher on to Nodes.Remove. Nothing clears the whole store. There is also no place for free points, polylines or rigid links. I am adding two StructureArray fields, for free points as FrameSection and for StructPolyLine, both built in the constructor, and a plain List<FrameRelease> for the rigid links.

To empty everything, I could call Clear on each array by name. That list would go stale whenever someone adds a kind. Instead I walk the instance non-public fields by reflection, which also covers internal fields. For each field I call a Clear(bool) method when the field's type has one, so removeHigher and the deletion of drawings go through each array's own Remove. Fields without that method, such as the tolerance or other plain values, are skipped by the null-conditional call. List<T> only has a parameterless Clear, so the rigid-link list needs its own explicit Clear.

StructureArray needs the new Clear(bool). It removes items from a copied list, because Remove changes the collection while it runs. It then trims mItems back to its first slot, so ids start over. Two things still need a look. First, whether Remove copes with an id that a higher removal already took out of the same array. Second, whether the order in which reflection returns fields matters. A test should fill nodes, elements, polylines and rigid links, clear them with removeHigher true, check that every kind is empty, and check that the next node added gets the first id again.